The sender leaks resources on its two outbound paths. After an email report is sent, or fails to send, the attached printers database file can stay open, so later writes or deletes of that file may fail until the process happens to release it. The upload path can also leave the HTTP response and its stream open whenever reading or logging throws partway through, which can tie up connections to the server over time. Both paths should release everything they open once they finish, whether they succeed or fail, while return values and logging stay as they are.

The email routine builds a MailMessage, adds each non-empty address from emailSettings.To, sets From, Subject and Body, and attaches Files.DbPrinters as an Attachment. It then creates an SmtpClient, using the two-argument constructor only when emailSettings.Port is above zero, sets credentials only when both the trimmed username and password are non-blank, applies EnableSsl, and calls Send. Nothing is ever disposed. The Attachment holds an open stream on the database file, and that stream is only freed when the garbage collector gets to it. Because the method catches exceptions and returns false, a failed Send leaves the handle open in exactly the same way as a successful one.

The upload routine gets a WebResponse from FormUpload.MultipartFormDataPost, wraps its response stream in a StreamReader, logs the status description, reads the body and logs it, and then closes both before deserializing into ServerMessage. The Close calls only run on the happy path. If ReadToEnd throws, or the cast to HttpWebResponse fails, the response stays open. That probably matters here because a desktop client gets only a small per-host connection limit by default, so a few leaked responses could stall later uploads.

The fix I want is scoping, not extra cleanup in the catch blocks. I'll wrap the MailMessage in a using block, because disposing the message also disposes its attachments, and that is what releases the file. I'd rather not add a separate using for the Attachment, since the message already owns it and a second using would only duplicate that. The SmtpClient is assigned in one of two branches, so I'll keep those branches and put a using around the Send call on the finished client. The success log and the return of true move inside the message's using, so disposal happens on the way out. For the upload I'll stack using blocks for the response and the reader. I'll leave the explicit Close calls where they are, since closing an already-closed object again is harmless and keeping them avoids reshuffling the logging. The deserialize-and-return stays inside the block, which still disposes cleanly on return.

Behaviour should otherwise stay the same. The return values, the port rule (zero or negative falls back to the default constructor), the rule that credentials need both values non-blank, the null-username path that throws into the catch and returns false, and every log line all keep their current form. Deserializing into the struct still leaves Code at 0 when keys are missing, which the caller treats as a failure.

The same kind of cleanup is going in elsewhere in the project: Process objects now get disposed, and null-conditional calls are used where a null would have thrown inside a catch or a log line. I should check whether other callers open Files.DbPrinters, or FormUpload's responses, without disposing them, because any of those could still keep the file locked.

A test should send an email with a working fake SMTP endpoint and confirm that Files.DbPrinters can be opened for exclusive write or deleted right afterwards. It should then do the same against an unreachable server, where the method returns false, and check that the file is still released. For the upload, repeated calls against a fake server that returns a malformed body should keep completing rather than hanging on connection exhaustion, and a well-formed body should still come back as the same ServerMessage it does today.